The sound output carries its own copy of the programmable timer's input clock frequency, separate from the one the timer code uses. Two copies of one hardware rate can drift apart and make tones play at the wrong pitch. Tone generation should use the timer's own rate.

The audio callback turns the current divisor into a square wave. It silences the output when the divisor is 0 or when SoundSystem.CLOCK / divisor is above RATE / 2. Otherwise it advances phase by CLOCK on each sample, modulo divisor * RATE, and outputs +6000 for the first half of each period and -6000 for the second. The trouble is that CLOCK is a constant kept only in SoundSystem, while the timer setup probably keeps the same frequency as InitTimer.clockTickRate. I will delete CLOCK and read InitTimer.clockTickRate in both the silence check and the phase step, and update the comment to match. That leaves one rate, owned by the timer, instead of two that must be kept equal by hand.

Some things still need a look. If clockTickRate is a static field rather than a constant, it must be set before the first callback runs. It must also be an integer type, or the modulo and the division would behave differently. Divisor 0 and the RATE / 2 cutoff keep their meaning. A test should check that a given divisor still yields the same silence decision and the same waveform period as it did with the old constant.